The text description of the current screen leaves out what a person would hear and where the remote-control focus is. Playing sound effects never appear, and the focus frame shows as a bare object. Tests and readers cannot tell what is focused or audible, so the description should include both.

Today the description walks the UI tree and then lists the pop-up text, if any. Each object gets its name, its type name and its text field or button title. The remote's focus frame is one of those objects and carries no text, so nothing says which item it sits on. Sound is not described at all. I'll label the frame through its owner. I look among the `FGUI` components on `GlobalData.Instance` for the one whose `frame` is this object and whose `raycom` is set, and write "on" plus the `raycom` name. If `GlobalData.Instance` is null, or nothing is focused, the line stays as it is now. `FirstOrDefault` needs `System.Linq`, which I still need to check is imported.

For sound, I read `AudioManager._AudioSource_AudioEffectA` and `_AudioSource_AudioEffectB` directly. I skip a source that is null, not playing, or has no clip. Checking `isPlaying` reflects what is actually audible, which tracking the last play call would not. The audio manager's GameObject is also named "GlobalData", which could probably be confused with the real one in a name lookup, so I'll rename it. Tests should check that the "on" label appears, and that a `[sound]` line appears only while the clip plays.